The leaderboard button reports credits and gems under the literal strings "LEADERBOARD_CREDITS_ID" and "LEADERBOARD_GEMS_ID". These are placeholders, not real Google Play Games leaderboard IDs. Scores should land on the actual credits and gems leaderboards before the leaderboard UI opens.

Right now the handler calls Social.ReportScore twice in a chain. The first call sends CreditsController.GetCredits(), and the nested one sends GetDiamonds(). After that it calls PlayGamesPlatform.Instance.ShowLeaderboardUI() no matter what either callback returns. The problem is the ID arguments. They are placeholder strings that probably match no leaderboard configured for the game, so the reports likely fail and the boards stay empty or stale.

The plan is to use the generated constants GPGSIds.leaderboard_world_of_credits and leaderboard_world_of_gems instead of pasting raw ID strings in by hand. That keeps one place in sync with the Play Console setup. I still need to check that GPGSIds exists in the project and defines both of these names. The chaining, and opening the UI even after a failed report, stay as they are. Testing needs a device signed into Play Games: both reports should reach the right boards, and the UI should open.